A password field in the sense text box shows its text in clear until the user focuses it for the first time. Only after that does it show mask characters. The field should be masked from its very first paint. The item's text width should also be worked out from its final size.

Today the paint routine decides whether to mask based on _passChar. As the comment says, that field is read from the TextBox only in OnFocus. A box whose PasswordChar is set in code therefore paints its plain Text until someone taps into it. The simplest fix is to read TextBox.PasswordChar into _passChar at the start of each paint. OnFocus can keep its own read. Changing the PasswordChar later, or clearing it to 0, then shows up on the next paint.

In StyleModify, the available width is taken from GetWidth() before ItemRectangle is set from the "textbox" image. The text measurement with MeasureString can then use a stale or empty size. I'll set ItemRectangle first and then subtract _sendButtonSize when SendButton is on. A test should paint two masked boxes whose texts have equal length but different glyph widths, such as "iii" and "WWW", without focusing either. It should check that the two bitmaps match.